On the job pick list, once a request has been picked, its line still shows nothing picked and the full quantity still to pick. Pressing Pick again issues the same stock a second time. Picked lines should show what was picked, with nothing left to pick, so stock is issued only once per request.

`RequestPickedQty` looks up the request's ID with `clsDbiRequestPicking.GetID(g_guidRequestPickingKey, lngItemID)`. It then searches the rows of `GetPickingDataSet(gJobID, lngItemID)` for that ID and reads `RequestPickingQtyPicked`. The request-screen test will read that dataset as the job's open requests. So a request probably drops out of it once it is picked. When that happens, the loop finds no match and the function returns 0. The pick list then shows the line as unpicked, and a second Pick issues again.

Filtering job-level rows is the wrong lookup for a question about one known request. I will read the request itself through `clsDbiRequestPicking.GetDataSet` with the ID that `GetID` returns, and return its quantity picked from the first row. If the key has no request for the item, there should be no row and the function still returns 0. I still need to check how `GetID` and `GetDataSet` behave in that case. A test should pick from the queue twice and confirm the line shows Picked 3 and To Pick 0, with 3 issued to the job in total.